The XML doc comments in GameContentCatalog are written as one-line summaries, with the text on the same line as the opening and closing summary tags. That breaks the multi-line summary layout used elsewhere in the codebase. Bring the catalog's summaries, and the same style issue in related files, in line with that convention so the documentation reads consistently. The comment wording and behaviour must not change.

GameContentCatalog has single-line summary comments in four places: on the class itself, on the Buildings and Towers enumerables, and on the nested CaptureFlagContentEntry class. Each puts the summary tags and text on one line. This is purely a formatting inconsistency. The text is fine, but it does not follow the multi-line form with the opening tag, the text and the closing tag on separate lines. I keep the wording exactly as it is, including "five building entries" and "three tower entries". Those counts come from the existing comments, and changing them belongs in a different task.

The straightforward fix is to expand each one-liner into the three-line form at its current indentation. I leave the attributes such as System.Serializable, the members and the getters alone. The other affected files presumably get the same treatment, so I should search the project for remaining single-line summaries rather than assume this file is the only one. There is no runtime behaviour to test. The check is that the project still compiles and that the generated documentation or IntelliSense text is unchanged. A quick diff review for stray whitespace is enough.